The parser in HighscoreTools that turns a ';'-separated highscore string into a list of Score entries uses cryptic names such as nbcolumn, t_l, temporaire and nb. They are hard to read, and temporaire is not even English. Please give the parameter and locals clear English names so the method is easier to follow and maintain. Its behaviour and public signature types must stay exactly as they are.

getDataScoreTransform splits the input on ';' and works out the row count by integer division of the field count by the column parameter, so an incomplete trailing row is dropped. For each row it reads five fields at offsets 0 to 4: position and score go through int.Parse, and name, date and mode are copied as strings. The comments already describe this clearly, but the identifiers don't: nbcolumn, t_l, temporaire and nb say nothing about what they hold. I'll rename them to columnCount, scores, fields and rowCount. I'll leave the loop variable i alone because it is idiomatic, and I'll update the comment that mentions the column parameter so it uses the new name.

This is a pure rename. The logic, the indexing, the parsing and the return type stay the same. Renaming a parameter can break callers that pass it by name, so I need to check whether any caller uses nbcolumn: as a named argument. Positional calls are unaffected. I'm not fixing the existing assumption that the column count is at least 5 here. A test should confirm the output is unchanged, for example that 11 fields with 5 columns still give 2 scores with the same parsed values.